In the path grouper tree, the grouping index gets out of sync when path groups are renamed or merged. Removing a group that was renamed uses its current name, so the stale entry under the old name stays in the index. When a renamed group collides with an existing sibling, the wrong children are moved and the wrong node is removed. Merges should leave the tree and the index consistent.

The collection-changed handler looks up each removed PathGroupViewModel in PathFragmentToPathGroupMap by its current Name. If the group was renamed after it was added, that key no longer matches, and the entry under the old fragment is left behind. viewModelToLastKnownPathFragmentMap already records the key each view model was filed under, so I will look up that last known key with TryGetValue and remove by it. This replaces both the Name null check and the Name lookup, while the null check on the view model itself stays. Groups with no recorded key are simply skipped.

In the rename/merge branch, when a sibling with the new name already exists, the code walks this.FilterCollection, which is the parent's children rather than the renamed group's. It then removes this from its TreeParent, which takes out the parent instead of the renamed child. The fix is to move pathGroupViewModel.FilterCollection into existingSibling and remove pathGroupViewModel from this.FilterCollection. That removal should raise the collection-changed path and clean both maps.

One thing still needs a look: iterating the children while AddChildWithSorting might reparent them could change the collection mid-loop, so I should check that.

Tests should cover two cases. First, renaming a group and then removing it leaves no stale key. Second, renaming a group onto an existing sibling name merges its children into that sibling, drops the renamed node, and keeps the parent intact.